Deleting a bulletin from the bulletin list does not work reliably. Its delete command asks for an execution mode that does not fit a statement returning no rows, unlike the other command kinds in use. The delete should run like any other write, and the list should refresh afterwards.

The bulletin delete builds a DELETE against SYS_BULLETIN and sets CommandType to Text. It sets ExecuteType to DbExecuteType.None, then runs it and reloads the list only when R2.ErrMsg is empty. Elsewhere the command object is used with Reader and Transaction. A plain write probably needs the non-query mode. I would not keep None and add a special case in the command layer, because it is unclear what None means there. It may never execute at all, or it may not exist in the current enum. So I'll use DbExecuteType.NonQuery.

The same pattern appears in other places: the SYS_ONLINE cleanup and several ReportView updates. Some of the ReportView places also use SqlText where Text is wanted, so they should change together. The ErrMsg handling stays as it is. A test should check that deleting a selected bulletin removes its row and reloads the grid. It should also check that a failing delete reports ErrMsg and leaves the list alone.